The product-type names in CLProduct.ProductType have been changed to upper-case forms (ABB, OGP, EDR, CLX), and this flag-to-product mapping still refers to the old lower-case names and to cloudx. It needs to build against the current names and still pick the same product for each flag.

This method reads the abb, wis, ogp, div, edr and clx flags from the XML. The first flag that is set decides the product type, in that order. If none is set, c becomes null and p keeps its default, which is the abb type. The branches for abb, ogp, edr and clx, plus that default, use the lower-case members (and cloudx for clx). Those names no longer match the enum. I will point each of them at the current member: ABB, OGP, EDR and CLX, with CLX replacing cloudx. The order of the checks and the null fallback stay exactly as they are.

I could add the old names back to the enum as aliases. I would rather keep one name per value and update the callers, as the other files are doing. The wis and div branches still need a look, because the WIS member is in use elsewhere. A test should feed each single flag and check the resulting type. It should also check that abb wins when several flags are set, and that c is null when no flag is set.